When the attendance request page is left and then shown again, it no longer displays popups. Messages asking it to show a popup are simply lost after the first time the page disappears. The page should show popups whenever it is visible, including on later visits, and it should still stay silent while it is hidden.

Right now RequestAttendancePage registers its ShowPopupMessage handler once, as an inline lambda in the constructor. OnDisappearing unregisters it, and its own comment says registration happens only in the constructor. If the navigation stack or DI hands back the same instance, OnAppearing never registers again, so every popup sent after the first hide is dropped. The handler itself is fine. It marshals off-thread messages to the dispatcher before building a PopUpPage. So the fix is only about when the handler is registered.

I'll keep the handler in a readonly MessageHandler<object, ShowPopupMessage> field and register it from the constructor as before. OnAppearing then registers it again, guarded by IsRegistered<ShowPopupMessage>(this). The guard matters because WeakReferenceMessenger throws on a duplicate registration, and the very first OnAppearing comes right after the constructor has already registered. I considered moving registration out of the constructor entirely, but keeping it there preserves the current behaviour for a page that receives messages before it appears. The unregister comment needs updating. ActivationPage has the same pattern and needs the same treatment, and BelsaTecPage's ConfirmBelsaTec handler as well. A test should hide and show the page, send a message and check that exactly one popup appears, and also check that no popup appears while the page is hidden.